The road test's final step has no test for a manual car. Once the car is stopped with the handbrake on, leaving it in R should end the exam quietly. Leaving it in another gear, such as 3rd, should end the exam only after the time limit, with the penalty notice. This behaviour is worth locking down.

The existing R15 tests include a time-running-out case for notice 3. I find none for the manual-transmission branch, where the gear stick position decides the outcome. I'll write one theory with the shared setup. It sets G.SaveData2 = 1 (probably the manual-car option), ends step 3 and moves the stick to a gear. It then sets G.sidegearswnum = 0, which probably means the handbrake is on, and steps time. Both cases should end with G.audiovar at 30 and the helptext "所有考试都已结束。". Only the deduction notice in G.gamjumtxt differs.

A stick at (60, -60) is R and should finish after 0.1 s with an empty notice. A stick at (0, 60) is 3rd gear and should need 60.1 s, just past the limit, and then show "在期限内不遵守指示将被扣除". Putting the two rows side by side checks that R ends the exam at once, while a wrong gear is penalised only after the time runs out. I use a theory rather than two facts because the setup and final asserts are identical.